DriveScanHelper still refers to the NTFS scanner class by its old name, `NtfsScanner`, and calls `EnumerateNtfsPaths`. The scanner has been renamed across the project, so this file no longer builds. Point it at the current scanner type and method so drive scanning keeps working as before.

Today DriveScanHelper keeps an internal field `fileIndexer` of type `NtfsScanner`. During enumeration it creates a new one, calls `EnumerateNtfsPaths(drive.Name, ref fileMap)`, and returns `fileMap`. The catch returns the same map, and the comments say a finally block clears the field. The rest of the project now uses new names for the scanner and its entry point: `MftFileScanner` and `FindAllFiles`. The old references no longer resolve, which is why this file needs to change. The other files are going through the same kind of renaming, such as the logger and string-resource calls.

I only change the field type, the constructor call and the method name. The ref-map contract, the exception handling and the field lifetime stay as they are. I still need to look at StopIndexer and anything else that reaches `fileIndexer`, since it is internal. A test should check that scanning a drive still fills the map and that a failure partway through still returns the partial results.